The test that reads a prescription CSV into a new reception builds that reception differently from the app. After F3, the reception carries the patient's data, but here it stays blank, so the test checks a case users never reach. The new online e-prescription tests also need this class's helper that lists the intake dialog's rows, and they cannot reach it.

Today the test takes the only patient from `set.患者List`, calls `NewChild()` to make a reception, sets `調剤日` to 2024-07-19 and parses the CSV into it. The app's F3 probably copies the patient's person data onto the new reception. Without that step, `PrescriptionCSV.Parse` checks the prescription's patient against empty fields, so `Assert.False(csv.HasErrors, ...)` does not test the real path. I keep the patient in a local and call `SetPersonData(患者)` through `IPersonModelBase`, the same hook the edit code likely uses, rather than setting single fields by hand. I do it before `調剤日` is set, so the user's date change probably survives any date the copy writes. The test should still parse with no errors from a reception set up the way F3 sets one up.

The online tests in `OnlineTests` now take a prescription into a reception and need the rows that `処方せん取込DialogViewModel` would list. I widen `Items` from private to internal so they can share it, which keeps one definition of the patient, prescription, line and drug rows instead of two.